When printing, rectangles computed from the page's margin bounds come out shifted on paper. The printing graphics put the origin at the corner of the printable area, not the paper edge, so everything lands offset by the printer's hard margins. I need a way to get correctly offset margin bounds from a print-page event, one that works on Windows and on other platforms.

The class already imports GetDeviceCaps from gdi32.dll and has HardMarginLeft, HardMarginTop and Bounds members. It gives no direct way to build those values from a PrintPageEventArgs, so callers must work out the offset themselves. The cause is that e.MarginBounds is measured from the physical paper edge in 1/100 inch. The Graphics handed to the print handler starts at the printable area, which is inset by the hard margins. So the margin bounds have to be moved up and left by those hard margins. I'll add a constructor that takes the event args, finds the hard margins, copies e.MarginBounds and offsets it by the negated margins.

On Windows I query the device context for PHYSICALOFFSETX and PHYSICALOFFSETY, which come back in device pixels. I convert them with DpiX and DpiY, because PageSettings.HardMarginX/Y are not always reliable there. I have to release the HDC before using the Graphics again. Off Windows the gdi32 import won't resolve, so I check Environment.OSVersion.Platform and fall back to PageSettings.HardMarginX/Y. The integer casts truncate fractions of a hundredth of an inch, which is acceptable. A test should check that Bounds equals MarginBounds shifted by exactly the hard margins, and that both platform branches give values in 1/100 inch.